Built-in user roles (Administrator, Captioner, Reviewer) can be deleted through the hub call that reassigns a role's users and then removes the role. Deleting a role by the other route already refuses built-in roles. Built-in roles should be protected the same way here, so they cannot be removed at all.

RemoveUsersRole refuses any role id found in BuiltInRoles. ReassignUserRolesAndRemoveRole does not check this. It first refuses a request that reassigns users onto the role being deleted, and then it goes on to reassign and remove. So a caller can pass the Reviewer id with an empty list of users and delete a built-in role. I'll put the same BuiltInRoles.Contains(roleId) guard at the very top of the method and return a Failure with the message "Cannot remove built-in user role". Because the guard comes before any reassignment, a refused call leaves users' roles untouched. Checking by id keeps a renamed built-in role protected. I'll also update the BuiltInRoles doc comment so it names both methods.

The test should look up the Reviewer role's id from the roles endpoint. It should then invoke ReassignUserRolesAndRemoveRole over the users hub with an empty array and assert the result type is "Failure". The empty array matters because it gets past the existing reassignment check, so the failure can only come from the new guard.